The radio app cannot find its own files when run outside the original Windows device setup. The program folder path it works out is not a plain directory path. All file names are built with backslashes, and the favourites file owr.xml is referred to sometimes as a rooted path and sometimes as a relative one. Language files, graphics, the banner, the downloaded station info and the favourites list therefore fail to load or save. Every form should locate these files reliably and consistently, so the app starts and keeps its favourites on the platforms we now target.

Right now the program folder comes from `Path.GetDirectoryName(Assembly.GetExecutingAssembly().GetName().CodeBase)`. `CodeBase` is a URI, not a filesystem path, so the directory I get back still carries the `file:` scheme. Every path built on `lista.sciezkaprogramu` is then not a real path. That covers the language file, `configraph.xml`, `load.jpg`, `wallpaper.jpg`, `rec.jpg`, `radioopen.xml`, the bundled `owr.xml` and the TCPMP player. On top of that, every path is joined with `\\`, which is only a separator on Windows. The first `File.OpenText` to be handed such a path is the one for the language file.

The favourites file is a second problem. Some call sites use `"Windows\\owr.xml"` and others use `"\\Windows\\owr.xml"`. `ladowaniedanych` checks and copies to the rooted form, while the minus and plus handlers and the banner code read and write the relative form. Those can point at two different files, so first-run copying and later saves may not meet. The skin bitmaps such as `owr_all.png` and `owr_menu_press.png` are loaded from the relative form too.

My fix has two parts. First, I take the folder from `Assembly.GetExecutingAssembly().Location`, which is a plain path, wherever `sciezkaprogramu` is assigned. That means twice in this form, plus the other forms that compute it themselves. Second, I switch every separator to `/`, which .NET accepts as an alternate separator on Windows, so one spelling should work everywhere. For owr.xml and the skin images I settle on a single relative `Windows/...` form, so every reader and writer agrees.

I could use `Path.Combine` throughout instead. That would be cleaner, but it touches every expression's shape, and the code already builds paths by concatenation everywhere. Keeping concatenation and changing only the separator keeps the change mechanical and easy to check.

The catch blocks that pass `@"\Windows\iexplore.exe"` get the same change to a relative `Windows/...` form. Their argument order in `ProcessStartInfo` looks odd, but that is a separate question and still needs its own look.

Edge cases. `Location` can be empty for an assembly not loaded from disk. I don't expect that here, but `GetDirectoryName` would then not yield the program folder. Making owr.xml relative means it now resolves against the working directory rather than a filesystem root. That is a behaviour change for the call sites that used the leading backslash, and whoever launches the app must start it where a `Windows` folder is expected. The first-run branch still only copies and reads nothing, so the list stays empty until the next call, as before.

The same edits have to land in the splash form (NorteTro), the OPENwebRadio forms that save favourites and launch players, the `lista` constructor along with its comment that mentions CodeBase, and the logo and wallpaper form. I'll also grep the rest of the project for leftover `CodeBase` and `\\` paths.

A test should check three things. `sciezkaprogramu` must be an existing directory with no URI scheme. The language and graph files must open from it. And after the first-run copy, a write from the favourites handlers must be visible to the next `ladowaniedanych` read, because all of them now target the same `Windows/owr.xml`.